The connection check in the Google Play manager always pings one fixed address baked into the code. Scene setup and tests cannot point it at a reachable local host, so the "connected" path cannot be exercised reliably. The ping target should be configurable per instance.

Right now `CheckConnection` builds its `Ping` from a string literal. It then waits at each frame end for the ping to finish, for up to 10 seconds of level time. Because the target is fixed, nothing outside the class can change where it pings. The scene-building code only has a `//PING` placeholder where that setting should go. In a test environment the fixed host may never answer, so `Globals.conectedToGP` and the logo swap that follows a successful check can't be tested with confidence.

I'll add a public string field on `GooglePlayManager`, defaulting to the current literal, and pass it to `new Ping`. The default keeps behaviour unchanged for anything that doesn't set it. A public field fits how this MonoBehaviour is already wired: the scene code assigns `gameLogo`, `instrPnl` and `instTxt` directly, and a MonoBehaviour can't take constructor arguments. A constant wouldn't allow a per-instance override. The scene setup then assigns a loopback address in place of the placeholder. The timeout path for an unreachable host stays as it is.

A test should pin down three things: the field holds the loopback value, `Globals.conectedToGP` ends up true, and the main panel's `LogoIm.sprite` is its `GLogo`.